The parking commands (the ones behind JOBS P1–P12) have no end-to-end tests through the console host. Several of them only matter against existing geometry such as a kerb line or column circles, and today the tests cannot hand the host a prepared input drawing or easily inspect what it produced. We want tests that do both, so regressions in stall placement, numbering, hatching and grouping get caught.

The shared test helpers end with the trial-store fixture, which resets LicenseCore.UtcNow when it is disposed. Nothing there builds an input drawing or picks apart the host's listing output. The new parking tests need both. Commands like HRPC, HRPP and HRPCL act on a line or circles that must already be in model space, and every test has to pull out the Polyline, DBText or Hatch lines, often on a given layer such as Elralia_Private or Elralia_Numbers. I'll add a small static Drawing helper. Write takes a home directory and a file name, writes the standard tables (header, symbol tables, layer "0", Standard style and dimstyle, ACAD regapp, model and paper space), appends the caller's lines and returns the path, which gets passed to Host.Run. Fixing the table handles lets callers put entities on owner 13 with handles from 100 up, as the kerb and column tests do. I keep the header's next handle at 1000 so the small hex handles the tests pick stay free.

Objects splits the output on newlines and keeps the lines that start with the type name plus a space, so "Line " can't match "LineType…". If a layer is given, it also requires the exact layer="…" text. The tables go through one Write call and newlines join the lines, so the file always ends with a newline. A test should show that a drawing written this way loads: a kerb line gives stalls on the picked side, and two circles give stalls placed between them.